The client code decides whether a project is a regular project or a fabrication lot by comparing the project type id to bare numbers (0 and 1). These magic numbers are easy to misread and can silently drift from the shared project type definition. The checks should name the project kinds they mean.

Right now the factory switch on projectInfoData.ProjectType.Id uses case 0 to build a ProjectInfo and case 1 to build a FabricationLotInfo, and throws ArgumentOutOfRangeException otherwise. In BaseProjectInfo, IsProjectInfo and IsFabricationLotInfo also compare Data.ProjectType.Id against 0 and 1. Nothing ties those literals to the meaning of the ids, so a reader has to know the mapping by heart. If the mapping changes in one place, these sites drift apart. I'll use the ProjectType enum from Telmelia.Lk.Api.Shared and cast its Project and FabricationLot members to int, because Id is compared as an integer.

Telmelia.Lk.Api.Shared is already imported, but I'm adding an explicit alias, ProjectType = Telmelia.Lk.Api.Shared.ProjectType. The plain name probably clashes with the ProjectType property on the data object or with a type of the same name in the contracts namespaces. Behaviour only stays the same if the enum's underlying values really are 0 and 1, and I still need to check that. A test should check that an id matching Project gives a ProjectInfo, one matching FabricationLot gives a FabricationLotInfo, and any other id still throws.